When a super shot triggers, its sound effect replays on every frame of the glide instead of once. The result is a stuttering, overlapping noise. The super shot sound should play exactly once, when the glide begins, and a test should guard against it repeating.

In FootballPlayerController, PlaySuperShotEffect is called inside the block that moves the ball and player toward their targets with Vector3.MoveTowards each frame. That block runs on every update until both reach their positions, so the effect, and probably its sound, fires again each frame. The natural one-time moment is the branch that sets superShot to true and waitingForBall to false. That branch runs only once per super shot, so I'll move the call there. I prefer this to adding a separate "already played" flag beside the move code, because the transition point already exists and needs no extra state.

In the booster test, I'll give the player a SupershotSound clip named "Supershot" before positioning the ball. I'll capture the log over the 70 frames and assert that exactly one line contains "sound Supershot played". The existing assertions on time scale, the HUD and the stadium renderer stay as they are. I still need to check that the test host logs sound playback in that form and that SupershotSound is writable from the test.